When a script asks a gameplay object whether it is active, the object should reply to the asker with its current state: false at first, and true once it has been told to become active. Nothing pins this down today, so a regression could go unnoticed.

The tests in this class drive objects through signals. They reset the host, add components, run a few frames, and collect what a receiver hears as "signal data" strings. I need to check how GameplayObject_Component handles "GetActive". It probably takes the GameObject passed as event data as the reply target and sends back a bool signal with the same name. It probably tracks its active flag through "SetActive". If the component already behaves this way, a test alone is enough and no production code needs to change.

The test should create a crate with the component and run the host for two frames so it can initialise. It should then attach a bool receiver to a separate asker object, so the reply has to go to the asker and not to the crate. The asker queries once, the crate is set active, and the asker queries again. The expected result is exactly "GetActive False" followed by "GetActive True". That pins down the initial default, the state change, the reply target, and the order of replies.